The character panel built in code for the first scene is missing pieces that the inventory's modes and keys depend on. The throw key has no place to drop the selected item. Identification has no covers, no screen naming what to choose, and no cursor or flash. Engraving a tablet has no fill and no sound. A full inventory's temporary storage has nowhere to show its items. Clicking a grid slot does nothing, because the slot's button is wired to no handler. Playing through the inventory, including picking items up and putting them down, identifying, engraving and throwing, should work without null references.

The panel-building code in this partial FirstScene class already creates the inventory scroll parent, the potion zone, the tooltips parent and the item drop zone, and then goes on to the set-and-skill area. Everything else the character panel component expects is left unassigned. That covers the drop position, the inventory and potion covers, the identification screen and its text, the identified cursor group and its sub icons, the identify effect, the engraving image prefab and sound emitter, and the draggable temp-item zone and icon prefab. The panel's modes probably read these fields directly. So once a player presses Q or G, or starts identifying, they would probably hit null references. The scene tests that walk a player through these modes need them to exist.

I'll add each one next to the drop zone, using the existing Rect, Img, Text and Child helpers. I'm not hand-wiring hierarchies separately. The placement follows what each piece means. The drop position sits under the drop zone. Each cover sits inside the zone it covers. The identified cursor is a CanvasGroup so it can fade, with its icon and a single sub icon under it. The identification screen and the identify effect start inactive, because they should only appear in their modes. The engraving fill image and the draggable temp icon are prefabs made through EngineLoop.CreatePrefab, because the panel instantiates them per tablet and per stored item. The engraving sound is a StudioEventEmitter on the root, which brings in the FMODUnity using. The draggable icon's own iconImage also has to be filled in on the prefab, or every instance would lack it.

The click handling is a separate gap. Each inventory icon gets a UI_BratavexButton, but its onClick has no listener, so clicking a slot never reaches icon.OnButtonClick. A direct AddListener would work at runtime. Still, the rest of the scene is built the way it would be authored, and a persistent listener survives serialization and prefab instantiation, while a runtime listener added to a prefab's button does not carry over to its copies. So I'll use UnityEventTools.AddPersistentListener, which pulls in UnityEditor.Events. That ties this builder to editor code. That's fine if the scene is only ever built in the editor or in tests, but the assembly setup should be checked. The icon helper is shared by the grid and probably by other icon slots, so every slot built there gets the same click wiring. That's intended, since all of them route through the panel's click handling.

Other parts move alongside this work. The item parts register a LootableItem carrying an Interactable, so E can pick it up. The inventory tests' own loot prefab gains the same component. The viewer learns about safes. New UI actions give the throw, rotate and engrave keys their bindings. The engrave and throw fields I'm adding here are what those actions act on.

Tests should pin a few behaviours. A click on a grid slot should pick up and place an item. Q should drop the selected item near the drop position. Holding G on a tablet should fill the engraving image and play the sound. Identification should show the screen and the cursor and then hide them again. A full inventory should list its overflow in the discarded-items zone. Each of these should leave Exceptions empty.